Nex_RegDLL and several nearby FC_GUI routines carry clutter from mechanical coding habits. There are constant flags compared with `==`, temporaries that are assigned once and returned, redundant casts and `.ToString()` calls, and a roundabout dispose. The logic should read directly while behaviour stays exactly as it is.

In Nex_RegDLL the local blnUnRegistered is set to true and never changes. So the failure test `blnStarted != blnUnRegistered` really means "Start returned false". I'll write it as `!blnStarted` beside the non-zero ExitCode check and rewrite the comment to state that directly. The `as IDisposable` cast with its null check adds nothing, because Process is itself disposable and regsvr32 has already been used after Start. A direct regsvr32.Dispose() is enough. The return values of 0 and 1 stay as they are. On the success path Close still runs before Dispose.

The same cleanup applies to the other FC_GUI files. `b == true` locals become plain boolean tests, and single-use iRet and string temporaries go away. Text.ToString() becomes Text, and the `(void*)` casts on Module1.delete are dropped, which probably needs a check that delete accepts those pointer types. The unused byte copy in Plot_Buffer_Setup goes, and its summary comment changes to match. A test should confirm the registration outcome for each case: Start false, non-zero exit, and success.